On a DESFire card, an application created with an ISO file ID and a DF name does not reliably keep that DF name. Creating it through either the software-crypto path or the SAM path should store the name, so that GetDFNames returns it.

On a DESFire card, CreateApplication can be given an ISO file ID and a DF name. Both the SoftCrypto and SamCrypto handlers offer it. Each probably builds its own command frame, so either one can drop, truncate or misplace the DF name bytes. I still need to check how each builder appends the name after the AID, key settings and file ID, and whether the SAM variant passes it through at all. The fix belongs in the frame building, not in GetDFNames. GetDFNames only reports what the card holds.

The test creates application 0xA1 through SoftCrypto and 0xA2 through SamCrypto. Both use the same seven-byte DF name, with file IDs 0xE1A1 and 0xE1A2. It then asserts the exact GetDFNames response: a leading 00, then each entry as AID, ISO file ID and DF name. The expected hex pins the byte order, with the AID and file ID low byte first, and it pins the full name length. Both applications are deleted in a finally block, so a failure in the GetDFNames checks does not leave them on the shared simulated card.